Several things misbehave in play. After a ship is revived with an extra life, the restart that should come with the first touch does not depend on the revive: every touch during play restarts the guns and fires extra volleys. Drones picked during play do not fire, and drone rockets drift away from the way they face. Enemy4's three-bullet spread and Enemy5's fan with an even bullet count are not centred on straight down. Enemy7's laser texture jumps by whole texture heights instead of stepping through its frames. The guns, the drone after a revive, and every enemy pattern should behave as designed.

The revive path in PlayerController moves the ship back in and stops the current drone's attack, but it never marks the game as reviving. PlayerMovement then restarts the attack in a branch guarded by `!GameController.Instance.IsRevive`, which is the opposite sense. So the restart is not tied to the first touch after a revive. It runs on every touch while the flag is false, which is why extra volleys appear. I will set `IsRevive` to true when the ship revives and flip the check so that the first touch afterwards clears the flag and calls `StartAttack` once. I prefer this to adding a separate counter or timer because the flag already exists for exactly this purpose and was only wired wrong.

Drones chosen during play fail for a different reason. In DroneController the new drone's `StartAttack` runs before its GameObject is set active. Attack routines on an inactive object probably never start. Activating the drone first and then starting the attack fixes it without touching the drone classes. PlayerRocket passes `_transform.up` to `Translate`, which already works in local space, so the rotation is applied twice. Moving along `Vector3.up` makes the rocket fly the way it faces.

The enemy patterns are arithmetic slips. Enemy4Attack builds each direction as (sin, cos) while Enemy17Attack uses (cos, sin) of the same kind of angle. That is probably the intended convention, so Enemy4's spread is mirrored off straight down. Swapping both back to (cos, sin) for all three bullets centres it. Enemy17Attack chooses its starting angle with a parity branch, and for an even `_numberLevel` that branch shifts the start by a full bullet step. The start should always be the same half-step expression. I still need to check `_diffAngle` to confirm the odd case is unchanged.

LayerSprites computes the laser's vertical texture offset as index times the texture's pixel height divided by `_numSprites`. Texture offsets are UV units, so each frame jumps by whole textures and the image looks frozen. Dropping the height gives offsets of index / `_numSprites`. With 4 sprites that is 0, 0.25, 0.5, 0.75 and 1. Both the `material` and the `sharedMaterial` variants need the fix, and the comment must say UV units. Whether an Enemy7 reused from the pool fires its laser again is a separate point. I still need to look at how Enemy7Attack and LaserScript reset on despawn and spawn.

The tests should pin each behaviour from the outside. The revive test gives the player drone 1, selected beforehand. It asserts that no drone bullets exist right after the revive and that some exist after the first touch and a few seconds of flight. Another test takes the gun's volley size from `BulletLevelsPositionData` and checks that five quick touches produce at most one volley's worth of bullets. The fan test spawns Enemy4 and Enemy5, sets Enemy17Attack's private `_numberLevel` to 4 by reflection, and fires both. It separates their bullets by whether they carry `EnemyBulletRotate`, expecting 3 and 4. It reads each bullet's private `_moveDirect` and checks that the sum points down with a horizontal part under 1e-3.

The laser test samples the offset over 30 frames and expects exactly the five values above. It then despawns the enemy, respawns it, checks that the pool returns the same object, places it above the ship, and expects the ship to be killed within 1.1 seconds. A play-modes test covers choosing drones during play: drone 5's lightning shows, drone 2's beam shows, and a drone 3 rocket moves along its own up direction.